When a restore supplies an override destination path, the connection check in EnsureRestoreLocationConnection only connects with credentials if the registered location is UNC. If the registered location is local, it reports success without ever connecting to the override share. The credentialed connection should also happen for UNC override paths, so restores to them do not fail later.

Right now, in EnsureRestoreLocationConnection, the override path is validated first: an invalid one is logged and raises InvalidDestinationPathException. After that, whether to connect depends only on locationInfo.isUNC. An override pointing at a UNC share therefore gets no credentialed connection when the registered location happens to be local. The method returns as if everything is fine, and the problem only shows up later when the restore tries to write. The earlier comment even records this behavior.

I'm widening the condition so the credential block runs when isUNC is true or overridePath is non-empty. The earlier validation already requires an override to be UNC, so I don't need a second UNC check here. The credentials themselves still come from locationInfo's UserName and EncryptedPassword, and the inner check for a non-empty pair is untouched. I still need to confirm that the connection code inside the block targets the override path rather than the registered path. A test should cover a local registered location with a UNC override and verify that a connection attempt is made. Other tests should confirm that a local location with no override still skips connecting, and that a UNC location behaves as before.